The text host that drives the game from standard input stops when a command lacks a number or has one that isn't a number, such as "click 3", "wait" or "volume loud". One typo kills the whole session, whether it is typed by hand or sent by a test. Such a line should print a short "bad command" message, and the host should keep reading input. Separately, the column numbers above the printed board sit one space too far right. They should line up with the squares below them.

Today `Number` takes a single string and calls `float.Parse` on it with `CultureInfo.InvariantCulture`. Callers pass `w[1]` or `w[2]`, so two different things go wrong. A malformed word raises a `FormatException` from the parse. A missing word raises an index-out-of-range error before `Number` even runs. Neither is caught, so the read loop dies.

I want both cases to come out as one exception type so the loop has one thing to catch. I could catch `IndexOutOfRangeException` in the loop too, but that is broad. It would hide real indexing bugs anywhere inside `Command`, and those are worth seeing. Instead I'll change `Number` to take the split words and an index. It checks `i >= w.Length` and throws `FormatException` itself, then parses `w[i]`.

Every call site changes accordingly: click, drag, volume and wait. The loop that reads `Console.ReadLine` wraps `host.Command` in a catch for `FormatException`. It prints "bad command: " followed by the line and then carries on to redraw the screen as usual. Commands with enough arguments behave exactly as before.

The board header is a separate fix. The rows start with the row digit, and the header's leading padding is two spaces wider than that label, probably why the columns drift. I'll trim the header to start "  0  1" with two spaces instead of three.

The online test finds the latest board by searching for the header text with `LastIndexOf`, so that string must change in step. Otherwise it will quietly fall back to the whole output.

Tests should check three things. A command with a missing argument and one with a non-numeric argument each produce the message and leave the host usable. Well-formed commands still work.